Several test classes each repeat the same boilerplate to capture what code writes to the console, where Debug output ends up. This is noisy, and it is easy to forget the restore step. Tests should be able to check logged output with a single expression.

Today three tests capture Debug output the same way. Each makes a StringWriter, saves Console.Out, swaps it in, runs the action inside try/finally, restores the old writer, and then asserts on the string. Each of those files needs System.IO only for this. I want one helper on Host, next to Add and Near, that takes an Action and returns the captured text. Then each test becomes a single Assert.Contains around a lambda, and the System.IO imports can go. A helper that returned a disposable scope would also work. But returning the string is simpler and matches the way every call site uses the capture.

The finally has to restore Console.Out even when the action throws. Otherwise one failing test leaves its writer in place and later tests write into it. Moving the capture into a helper keeps that guarantee in one place. In the timer test, the boom assertion now runs before the log-order assertion, which is fine. Other tests that still capture by hand probably need a look, so they can move over too. The converted tests already check that the helper passes the output through.